When the stored OAuth token that links the Wawi to the customer's CYLATRO account has expired and can no longer be renewed, nothing tells the user at startup. Features that depend on that link then fail without any clear reason. At startup the application should check the stored tokens. If the Wawi's link is broken, it should show a warning that begins "Die Verbindung zu Ihrem CYLATRO-Kundenkonto ist gestört." Tokens that belong to other configurations should not raise this warning.

The startup hook tests already run hooks resolved from the DI container through IStartupHook and check the order they run in and the messages they show, via a substitute for the message service. The OAuth layer can refresh a single token by key. It cannot enumerate what is stored or say how each token stands, so no hook can ask whether the Wawi link still works. I am adding GetAll to IOAuthTokenRepo, implementing it in the database repo and in FakeOAuthStore, and building a status query on top of it. The query returns Valid when the token has not yet expired or a refresh succeeds. It returns Invalid when there is no refresh token or the configuration is gone. It returns Revoked when the token endpoint refuses without a transport error behind it, and Unknown for anything else.

The startup hook consumes this status and should warn only for the "WAWI" configuration. It should probably warn for Invalid and Revoked, but not for Unknown, because an unreachable identity provider is not a broken link and should not alarm the user on every offline start. The status call is async, while the hook's Run hands back a delegate that runs synchronously, so the hook has to wait on the result inside that delegate. I still need to check how that fits with the other hooks and with the UI thread.

The test registers a module that supplies the token repo substitute and a config repo substitute. It stores two tokens that expired an hour ago and have no refresh token, one for "ANDERE" and one for "WAWI". It resolves the hook by its type name and runs it. The test then pins down that exactly one warning is shown, with the expected opening text, an OK button and a warning icon. That single warning is what keeps the other configuration's expired token from producing a second message.